Reading an element's or type's material needs an empty method call, MaterialSelect(), which reads like an action, not a plain attribute lookup. It should be read as a property, MaterialSelect, so that it matches the rest of the IFC object model and reads naturally at every call site.

Today MaterialSelect() is a parameterless method. Wall and slab construction call type.MaterialSelect() and cast the result to IfcMaterialLayerSet to get the thickness, falling back to width when there is no layer set. Other callers do the same: profile set lookup, opening filling, the Grasshopper components and the Revit slab-type helpers. Since it takes no arguments and simply returns the associated material, it is really an accessor. I'll make it a get property on the base class, which is the cleaner fix. Keeping a method beside a new property with the same name won't compile in C#, so every caller has to switch over together.

The change to each caller is mechanical: drop the parentheses. The null handling does not change, so a type with no layer set still yields a null layerSet and thickness falls back to width. The helpers getMaterialLayerSet, getMaterialProfileSet and MaterialLayerSet() need the same edit. The remaining files that change but are not listed here still need a look for other callers. Tests should check that a wall built from a typed layer set still gets that set's thickness, and that one built without a type uses width.